When more than one test run happens on the same machine at once, each run sets up its socat serial link with the same fixed name in the temp directory. The runs delete and overwrite each other's link. Each run should get its own link so concurrent runs stay isolated.

Right now TestUnit kills any earlier Socat, then builds UnitEnd as a fixed "ELTELIX-UNIT1" path under Path.GetTempPath(). It deletes that path and ProgramDir's COM1 and starts socat to pair the two ptys. Because the temp path is shared across processes, a second concurrent test process deletes or relinks the first one's end. The first run then talks to the wrong pty or to nothing. The ProgramDir COM1 link is probably less of an issue if each run has its own ProgramDir, but that still needs a look.

The simplest unique key is the current process id. It is already unique among live processes, so there is no need to generate a random name and track it. A leftover file from an old run with a reused pid is handled by the existing File.Delete before socat starts. Anything else that builds the "ELTELIX-UNIT1" path on its own needs to switch to the same name. A test should run two instances together and check that each one's data round-trips through its own link.